Document formats are mislabelled. Bytes produced by the XPS helper (for example the "Anlage Zusatzangaben" SN attachment) are stored as PDF, while genuine PDFs need separate format values. As a result, a real PDF tagged as PDF, such as the Kontrollbericht attached to a Kontrolle, is treated as XPS and run through conversion instead of being sent unchanged. Each format value should mean what it says, and an exported Kontrolle should carry its report as Kontrollbericht.pdf.

Right now the document loop tests for an adfPDF instance first and passes its content to ConvertXpsToPdf, with a flag for orders. It falls back to PdfOriginal only when no adfPDF instance exists. That works only because the SN extension stores XPS-helper bytes under adfPDF. The export processor has the same mix-up: it prefers a Raster instance and falls back to adfPDF. Any caller that attaches a real PDF as adfPDF therefore gets it treated as XPS. I'd rather fix the meaning of the values than add more special cases. The enum already has adfXPS, so XPS-helper output should be tagged with it, adfPDF should mean an actual PDF, and PdfOriginal and Raster should go away.

The loop keeps its order. An XPS instance is converted (still passing whether the class is Order), a PDF instance is copied through FirstDocInstanceToMemoryStream, and documents with neither are logged and skipped. Several things must change together: the SN extension has to store adfXPS, the export processor has to check adfPDF first and then adfXPS, and the enum members have to be removed. Everything else that still references PdfOriginal or Raster needs a look, and so does any stored data already tagged with those values. An export test should attach a small "%PDF" payload as adfPDF to a Kontrolle and check that it exports as Kontrollbericht.pdf while the Kontrolle and its Massnahmen become TRANSMITTED.